Across the eForms projects, many values are run through conversions they do not need, such as converting a value to the type it already has, calling ToString on strings, or assigning a value to itself. This noise hides real type handling and makes the code harder to trust. Remove these redundant conversions without changing behaviour.

In the signature-saving parameter list, the SignatureDate parameter is built from Convert.ToDateTime(signatureDate). This belongs to the same cleanup as the other redundant calls being dropped, such as the duplicated answerId assignment, string.Empty.ToString(), and ToString on resContent. I need to confirm that signatureDate is already declared as a DateTime at this point. If it is, the conversion does nothing, and passing signatureDate straight to dBHelper.GetParameter keeps the stored value the same. If it were a string or an object, removing the conversion would change what type reaches the database. That would be a real behaviour change, so the type check comes first.

I leave Convert.ToInt32 on questionId and answerId alone. Whether they are redundant depends on their declared types, and I have not confirmed those. A nullable DateTime would also need a look, because Convert.ToDateTime would turn a null into DateTime.MinValue. A useful test saves a signature with a known date and checks that the persisted SignatureDate matches it exactly.